When the trigger is held and the clip runs dry, the weapon reloads but then stays silent, even though the trigger is still down. It should resume firing once the clip is in. Separately, putting a weapon away in the middle of a reload leaves it stuck in a reloading state.

Today the method that finishes a reload clears Reloading and moves ammo into the clip with LoadAmmoIntoClip. It does not look at isFiring. Automatic fire comes from the update check on isFiring, FireRate > 0 and nextShot. For a weapon with FireRate of 0, or if nextShot is handled some other way, nothing fires after the reload. The fix is to call Shot() right after the clip is loaded whenever isFiring is still true. That way a held trigger gets its shot at once. I prefer this to waiting for the next tick of the automatic-fire path, which only covers weapons with a positive FireRate.

The second problem is a weapon disabled during a reload. It keeps Reloading set to true, and the reload-end step may never run. Clearing Reloading in OnDisable fixes that.

One edge case needs a look: Shot() should cope with an empty clip when no ammo was available. The file header should also say that a held trigger reloads and then fires.

A test should hold fire through an empty clip and check that a shot lands after the reload. It should also disable the weapon mid-reload and check that Reloading is false.